Validation failures from the group validator and its sibling validators come back with a mix of status codes today. Duplicate names, duplicate numbers and "group still has users" are reported as ValidationsPropertiesFail, while field-level errors are reported as ValidationData. API clients have to special-case these codes even though every one of them means the request was rejected as invalid. All of these failures should report the same bad-request state, so consumers can handle them uniformly.

Right now the group validator has two kinds of failure. The business-rule checks are the duplicate name on create, the duplicate name on update (which excludes the group's own id), and the HasUsresAsync check before delete. They call Response.Fail with ResponseState.ValidationsPropertiesFail and a Messages entry. The field-level path, which runs when Validator.Errors has any keys, calls Response.Fail(Validator, ResponseState.ValidationData). The same split shows up in the inventory movement, item damage, item group, measure unit, inventory adjustment and fast menu validators. That is the cause of the inconsistency: each validator picked between two codes that both mean "the client sent something unacceptable."

I plan to keep each check's condition, message and its false return value exactly as they are, and swap only the state to ResponseState.BadRequest. The alternative would be to keep the two enum values and map them at the controller layer. That spreads the translation around, and it still leaves two names for one meaning. The change has to reach every validator that uses these codes, including ones beyond the group file. Anything that still compares against ValidationsPropertiesFail or ValidationData probably needs a look, whether that is controller mapping, middleware, front-end handling or tests. Tests should check that a duplicate group name on create, a rename onto another group's name, deleting a group with users, and a field error each yield BadRequest with the expected message or errors. Renaming a group to its current name should still pass.